The game controllers pick sounds from `audioSources` using bare numbers such as 0, 1, 3 and 4. Nothing says which clip each slot holds, so a reader can't tell music from the goal cheer. Mistakes are easy when clips are added or rearranged. Every sound lookup should say by name which sound it means.

Today `BTGameController` starts its music with `audioSources[0]` and plays the goal cheer with `audioSources[4]`. The base `GameController` uses index 1 for the start/turn voice-over and 3 for game over, and `GameControllerImpl` uses 0 for music. The meaning of each index lives only in the inspector order and in the comments next to the music and goal calls. That is why these calls are hard to read and easy to get wrong. I'll add a shared `AudioLegend` enum with Music, StartGame, GameOver and Goal. Each lookup casts it to int, which keeps `audioSources` as an array and leaves every scene's serialized setup alone. Keying a dictionary by name would have forced every prefab to be rewired.

The enum values must equal the current slot numbers: Music 0, StartGame 1, GameOver 3, Goal 4. Index 2 is never referenced in these lookups, so I should check what that slot holds before deciding whether it gets a name. Every controller has to switch together so that no bare indices remain. A test should check that each legend value gives the same clip as the old literal index. That way behavior stays exactly as it is now.